From this menu form the broker can only open Daily Sales. There is no way to change an existing product here: its product number, vendor part, price or vendor. To make such a change today the broker has to go somewhere else, if a way exists at all. I want a menu button for updating a product. It should let the broker choose one of their own products and then edit that product, with the same broker and customer context the menu already uses.

Right now the constructor sets the client size and adds a single button through Add_Form_Button, "Daily Sales". Its handler creates the Daily_Sales form, passes it Current_Broker_ID, shows it as a dialog and closes it. The Update_Product form I'm adding expects Current_Broker_ID, Current_Customer_ID and Current_Product_ID, but nothing on this menu can say which product to use. So I need a second button, and before that form opens I need a way to pick the product.

I'll get the broker's products from Flash_DB_Registration.Get_All_Broker_Products_Details(Current_Broker_ID). They go into a plain Form that I build inline, holding a read-only DataGrid with sorting turned off and an "Update" button that returns OK and is also the AcceptButton. Turning sorting off matters. I read the chosen row as Products.Rows[Grid.CurrentRowIndex][0], and if the grid could be re-sorted, the row the user sees would no longer match that index. I could add a dedicated picker form, but the selection is small enough that it doesn't earn another file.

Edge cases. If the broker has no products there is no row to read, so the pick only counts when the dialog returns OK and Products.Rows.Count is above zero. Closing the picker any other way returns without doing anything. I read the ID before closing the picker. This assumes column 0 of the returned table is the product ID, which I should check against the query. A test should confirm three things: the chosen row's ID reaches Update_Product, cancelling does nothing, and an empty list never indexes a row.